The game's server clock accessor is named `Game.GetServerTimeSeconds`, yet it returns milliseconds, so every caller has to divide by 1000 to get seconds. The misleading name invites unit mistakes in time comparisons. It should be renamed to say milliseconds, and all callers updated to match.

Callers already treat the value as milliseconds. The wonder test divides it by 1000L before comparing with `create_time` plus config arg 164. `WorldBossMgr` divides by 1000.0 to compare with `cdEnd` in seconds, and a comment there says so. The mute check in `MailPlayerInboxPlayer` does the same. So the name is wrong, not the values. Renaming is less risky than changing the return to seconds, which would silently break every divide-by-1000 site and the millisecond comparison in the league boss test.

This is a pure rename with no change in behaviour, so every call site must move to the new name, or the build fails: the tests here, plus the world boss and mail code. The project probably has more callers that still need a search. The divisions stay as they are. Existing tests keep passing once renamed: `Pump` waits for a positive clock, and the league boss test checks the clock is within 60000 of a `ToUnixTimeMilliseconds` value.